When a list that a user has scrolled by dragging loses rows until everything fits in its visible area, tapping a row can select the wrong row or nothing. The old scroll position seems to stay in effect. Once all rows fit, a tap must select the row drawn under the finger, because popup lists like this are often refilled after the user scrolls them.

I think ListView keeps a scroll offset that a drag sets and that stays in place after its items shrink. Take 5 rows of height 40 in a 100-pixel-high view. A drag from y=80 to y=50 should scroll the content by about 30. If RemoveRange then leaves 2 rows (80 pixels, which fit), the view probably still maps taps through that old offset. A tap at y=60 is over the second row, but with the old offset it lands past the last row and so selects nothing or the wrong index. I could correct the offset inside the hit test. I would rather clamp the offset whenever the item count or the content height changes, so that drawing and hit-testing agree. Content that fits completely should have an offset of zero. I still need to check how the items collection tells the control that it has changed, and whether painting uses the same offset.

The test should pin down exactly that sequence. It sets ItemSize to 200×40 on a 200×100 list and turns off PlayAudioOnClick. It drags by calling the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, since a plain click cannot simulate a drag. It then removes three items, clicks at (100, 60) and asserts that SelectedItemIndex is 1.